The daily report data code still refers to older RKSV status and receipt-type definitions, while the rest of the application now uses the consolidated status and receipt-type definitions in the Calmeto.Rksv namespace. The code does not line up with the shared definitions. In GetData, the check that decides whether to use the RKSV path even compares the register's status against a version value. The report code should use the same "RKSV not active" state and the same receipt-type values as the rest of the application. Standard, training, cancellation and credit receipts must be selected exactly as before.

GetData currently decides between the RKSV path and the other path by comparing ClsGlobal.cConfig.RegKasseStatus with RegisterCashVersion.RegKasse2016. That value names a cash-register version, not a status, so the check is comparing two different concepts. The intent is "use GetDataRksv whenever RKSV is switched on". The configuration forms and the database update check now state that intent as a comparison against KasseStatus.RKSV_NOT_ACTIV, and they have dropped OFF and RegisterCashStatus.None. I want GetData to run the RKSV path exactly when the status is not RKSV_NOT_ACTIV, which matches those places.

The per-receipt-type queries further down are the second part. Each one passes an integer receipt type into the SQL as a positional OleDbParameter, @rksvTypeOfStandardReceipt or @rksvTypeOfReceipt. The integer currently comes from casting a RksvReceiptSubType member: Standard, Training, Cancellation or Voucher. The receipt-type definition used alongside KasseStatus in Calmeto.Rksv is RksvTypeOfReceipt, so I map the old members onto it. Standard becomes RKSV_STANDARD_BELEG, Training becomes RKSV_TRAINING_BELEG, Cancellation becomes RKSV_STORNO_BELEG and Voucher becomes RKSV_GUTSCHRIFT_BELEG. Four queries use the standard type, and one each uses training, cancellation and voucher. The isCanceled and isTraining flags next to these parameters stay the same, so each query keeps its current meaning.

I could keep RksvReceiptSubType and add a conversion between the two definitions, or leave the old status comparison and adjust the other files around it. Either way the file would keep two definitions of the same thing, which leaves room for mix-ups like the version-versus-status comparison in GetData. A single set of definitions is simpler, so I add a using for Calmeto.Rksv and reference the shared enums directly.

The main risk is the numeric values. These integers are compared against receipt types already stored in the database. If RksvTypeOfReceipt numbers its members differently from RksvReceiptSubType, the queries would compile and still silently return the wrong receipts, or none at all. I still need to look at both definitions and confirm that each mapped pair has the same underlying value. If they differ, the stored data or the mapping needs attention. The Voucher to Gutschrift mapping also needs that check, because the two names are not obvious synonyms.

Parameter order matters too. The code notes that OLE DB binds by position, so I only replace the value expression in each Add call and leave the order and count of parameters alone. For GetData, I should check how each status value behaves under the new check. A register that is initialised or registered but not yet in use is no longer RKSV_NOT_ACTIV, so it now takes the RKSV path. I should confirm that GetDataRksv handles that state sensibly. Any remaining uses of RksvReceiptSubType or RegisterCashVersion elsewhere in the project probably need the same treatment before the old definitions can go.

A test should cover both branches of GetData. With RegKasseStatus set to RKSV_NOT_ACTIV, GetDataRksv must not run. With an active status, such as RKSV_IN_USE, it must run. For the queries, the test should check that the integers bound for the standard, training, cancellation and credit cases equal the receipt-type codes stored for existing receipts. The test should also check that the standard, training, cancellation and voucher totals match the figures computed before the change on the same data.